When a team's manager or coach is replaced on the affiliate league detail screen, the app tries to revoke the previous person's role on the server, but it removes the wrong role. It deletes the previous person's umpire role, and their team manager/coach role stays in place. Replacing a coach or manager should revoke only that person's team manager/coach role on the server and leave their umpire role intact.

In AffiliateLeagueDetailViewModel, three places revoke a previous holder's remote role. Two are in PushMemberRolesToRemoteAsync, one for the manager and one for the coach. The third is in SyncSlotAsync. All three call _sqlServerMemberRoleService.DeleteUmpireMemberRoleAsync with only the member id. The log messages in these spots say "Manager role revoked", "Coach role revoked" and "role revoked for previous {roleLabel}", so the intent is clearly to remove the team role. What they actually do is delete the umpire role, which is almost certainly a copy from umpire handling. The result is that a former coach who also umpires loses umpire rights and keeps TeamManagerCoach.

The fix is to call the role-aware DeleteMemberRoleAsync in all three places, passing the member id and TeamManagerCoachRoleId. That targets exactly the role this screen assigns. Writing a separate team-role delete method would only repeat the same mistake. I need to confirm that DeleteMemberRoleAsync exists with that signature on the service and that TeamManagerCoachRoleId is defined in this view model. The existing try/catch around each call stays as is, so a failed remote revoke still only gets logged.

A test should seed a member who has both an Umpire and a TeamManagerCoach row on the server and make him coach. It should then change the coach to someone else and save. Finally it should assert that his umpire row is still there and that no TeamManagerCoach row remains for him.